The template editor grid needs each template's header row to be hidden, but the row-building helper has no way to mark a row hidden while adding it. Callers should be able to create a hidden row in the same call that sets its other options.

The helper passes index, style, cells, children and similar values to rowList.AddRow. It then looks up the new row and sets a few optional properties on it: AllowSelect, AllowFocus and HeadRow. It returns the rowList, not the row. So a caller cannot set Hidden afterwards without finding the row again by index, which is awkward inside the template editor loop. I'll add a hidden parameter at the end of the list and assign row.Hidden next to the other properties. Because it goes last, existing positional and named calls still compile unchanged.

I'm making it a plain bool that defaults to false rather than a nullable like headRow. The row property is probably a non-nullable flag, so false should match what a newly added row already has, and existing callers shouldn't change. This rests on the Row type having a settable Hidden property, which I need to confirm. The template editor code can then call AddRow with hidden and allowSelect by name. A test should check that hidden: true gives a row with Hidden set, that leaving it out gives false, and that the grid's XML output shows the difference.